Several gateway screens check the connector's failure result against a bare literal 2 to decide which error message to show. Nothing in that literal says what it means, so it is easy to misread or get wrong. These checks should name the permission-denied return code explicitly, with no change in behaviour.

In this file, when the connection attempt fails, the code checks whether r.Result.Item2 is non-null and its ErrorCode equals 2. If so, it shows the overlay-conflict message from fragment_logical_programs_check_overlay_error_conflicts; any other failure, including a null error, goes to the else branch. The literal 2 says nothing about its meaning, and the same magic number sits in several sibling gateway fragments. Those map it to different strings: user not registered, TLS 1.3 failure, device unavailable, cloud user not authorized. That makes the value easy to misread.

I'll compare against BaseIpConnectorResponse.ReturnCodeErrorPermissionDenied from LibIpConnector.Messages.Responses and add that using directive. I should confirm that this constant really equals 2, so the branch logic does not change. The null guard stays. I'll make the same swap in the other gateway files, including the eventArgs.ErrorCode check. A test should pin down that error code 2 still selects the specific message and that a null error or any other code still falls through.